When an actual parameter is passed through the ANY copy-in path, the address grant on the operand is always 10 bytes. That is the size of the ANY descriptor, not of the operand itself. The grant should cover the real size of the actual parameter, so that accesses through the pointer are bounded by the data that is actually there.

In the copy-in block, the code issues a MOVE of the actual parameter's type between operandParameter and a new block slot at the actual parameter's native location. It then moves the ANY constant into the formal parameter's area as word elements with count 10, and issues CreateNADDR_DIRECT_GRANT(true, 10, ptrParameter, operandParameter) before setting the type on ptrParameter. The literal 10 in the grant looks copied from the ANY move just above it, and the comment even ties the two together. But the grant describes the operand that ptrParameter points to, and that operand's size is whatever the actual parameter occupies. A 10-byte grant over-grants small operands and under-grants anything larger than 10 bytes.

I'll pass actualParameter.SizeInBytesActual as the grant size. The count of 10 on the ANY MOVE_BLOCK stays, since that really is the ANY size. The comment then needs rewording so it no longer claims the grant matches 10. I'll keep the SET_TYPE call with its penalty bytes as it is. It probably still needs a look whether SizeInBytesActual already accounts for those bytes or for padding. Tests should pin down that the grant matches the actual parameter's size for an operand smaller than 10 bytes and for one larger than 10 bytes.